Plugin settings and custom menu settings can still be written one at a time through the message server, alongside a new whole-configuration export. We want the server to stop offering these two separate save operations and keep only the read side. That way settings writes no longer go through a side channel outside the configuration snapshot.

Today `MessageServer` has two settings write paths. `SavePluginSetting` upserts by name: it looks up the setting through `dataManager.GetPluginSetting`. If nothing is found, it creates a `GenericValueSetting` with the plugin name as `ValueName`. If one exists, it overwrites `ValueData`. It then saves and wraps the returned instance in a `SaveData`. `SaveCustomMenuSettings` simply forwards to the data manager. Both sit next to read methods, `GetPluginSetting` and `ListCustomMenuSettings`, which stay as they are. The export work adds `GetConfigSnapshotSource`, which gathers configuration tables plus optional settings blocks in one place. The piecemeal saves no longer fit that model, so I am taking both out rather than rerouting them.

Removing them means the interfaces `MessageServer` implements probably declare these members. Those declarations, and any callers such as web endpoints or plugins, need to be found and updated, or the build breaks. Anyone who relied on the create-if-missing upsert loses it and has to use another path, which still needs a look. A test should confirm that reading a plugin setting by name and listing custom menu settings still return stored data. It should also confirm that nothing still calls the removed methods.